When a level is finished, the game-complete screen bumps the saved TaskNo by one every time. Replaying a level already done therefore pushes TaskNo past the level it should point at. Finishing the last level pushes it beyond the scene's tasks, of which there is one per level. Continue from the main menu can then resume at the wrong task or one that does not exist. TaskNo should point at the level after the one just completed. It should never go backwards on a replay and never run past the last task.

Today GamePlayController's completion handler reads LevelNo and raises lockFrom to levelNo + 1 only when it is lower, which behaves well. TaskNo is different: it is incremented blindly. It acts as a play counter instead of tracking progress, so replays and the final level drive it out of step with the tasks. I want TaskNo to follow the same shape as lockFrom. Set it to levelNo + 1 only when it is currently lower, so a replay of an earlier level leaves it alone. Also require levelNo + 1 < Levels.Length, because there is no next task after the last level. A simple clamp after incrementing would still count replays, so deriving TaskNo from LevelNo is the real fix. The comment above the block should explain both rules.

The test scene helper builds exactly two tasks, so it has to create one GameTask per level to match the "one per level" rule. In the tests, the existing end-to-end case finishing level 0 should now expect TaskNo 1 rather than 2. The focused test should pin several things. From TaskNo 0, completing level 0 gives lockFrom 1 and TaskNo 1, and replaying level 0 leaves both unchanged. Completing level 1 raises lockFrom to 2, while TaskNo stays at 1, presumably because level 1 is the last level in the test scene. A lockFrom already at 4 is not lowered.